The printing tests that capture output through a pseudo-terminal take only the first read from the master side. The terminal can deliver the output in several pieces, so the tests compare against truncated text. The capture should collect everything the terminal sends before asserting.

Right now the helper sets up the slave with tcsetattr, calls senden(slavePfad), and then does exactly one ReadFd on the master into a 4096-byte buffer. It decodes whatever came back as Latin-1 (codepage 28591) and strips a leading UTF-8 BOM. If the terminal line discipline passes the bytes over in more than one chunk, everything after the first chunk is lost, and the assertions see only a prefix.

I want to read in a loop and append each chunk to the text. I stop only after several consecutive reads return nothing, sleeping 20 ms after each empty one, and reset the empty counter whenever data arrives. This depends on ReadFd returning instead of blocking when no data is pending. I should check how the master or termios is configured, because a blocking read would hang the loop. Decoding chunk by chunk is fine since 28591 is single-byte. Stripping the BOM after accumulation still works even if the BOM were split across reads. A test should pin down that output longer than one chunk arrives complete.